The drop of an object misbehaves in three ways. Calling Drop twice in the same frame can start two drop routines. The falling geometry animates backwards relative to the curve. The particle system never restarts after landing. The object should drop exactly once per trigger, follow its fall curve in the intended direction, and resume its particles once it lands.

Drop checks _dropStarted, but the flag is only set inside _DropRoutine, and only after its first yield. So a second Drop in the same frame passes the check and starts another coroutine. I'll set the flag in Drop itself, before StartCoroutine. I'll leave the assignment inside the routine in place, since it is harmless, and update its comment. In the fall loop, t counts down from the fall time. The lerp goes from dropStartLocal to zero with the curve evaluated at t / fallTime, which reverses the motion along the curve. Swapping the endpoints fixes that, because the curve parameter then reaches 0 at the landing position.

After landing, the routine waits a frame so the new particles exist, then assigns ParticleSysActive = _particlesActive. The setter probably exits early when the value matches the stored flag, so this does nothing. I'll clear _particlesActive and then set the property true, only when it was true. I'll also check the setter to confirm the early exit behaves as I assume. Tests should cover two Drop calls in one frame, the start and end positions along the curve, and particles playing after landing.